The VDA charge test, reachable from the Functions menu on units that have it enabled in setup, has no automated coverage in the maintenance procedure tests. We want a test proving that it works end to end. After the "VDA charge test only" warning, the operator sets up a charge with no vehicle data and starts it. The refrigerant should go into the test bottle, and the result screen and the printed ticket should both name the test bottle. Once the operator leaves, the test-bottle setting should be cleared. If this breaks, workshops lose certification charges without anyone noticing.

The other procedures in this suite each get a test that drives the station through its keys and pages, sets sensors, and checks what is shown and printed. The VDA charge test has no such test. It sits behind a setup option, bEnableVDAChargeTest, and probably also behind the global gblnVDAChargeTest, which is likely only read at boot. A fresh test station will not offer the entry by default, so I have to turn both on myself. I do that inside a Try/Finally so the following tests don't inherit a changed unit.

To reach the entry I go F7, then main menu, then 2 for Functions. I press Right to get to the next page of functions, wait briefly, and press 1. Before going on, I wait for the localized VDA_Charge_Test_only_EXCLAMATION message rather than a fixed string, so the test works in any language. Once I confirm, the flow should land on PAG.C00 with no vehicle data. At that point I can check the one piece of internal state that matters: Setup(bEnableVDATestBottle) has to be 1 while the test is running.

The charge itself follows the usual pattern. I choose HP+LP and refrigerant in grams, put 500 in control 14, and start. Then I wait up to 30 seconds for PAG.ESI. The tank weight starts at 9 and low pressure and vehicle refrigerant are both zero, so the charge has nothing unusual to deal with. On the result page, the first check is that the VDA_Test_Bottle text is shown and that gsngRefrigeranteCaricato reads 0.5. After pressing print, I wait for the ticket to contain VDA_Test_Bottle_Si. Printing may take a moment, so I give it a short settle before pressing Escape to go back to standby.

The final checks cover what matters once the operator has left. The printed ticket should have VDA_Test_Bottle as its own line. I normalize CRLF to LF before checking, so the test does not depend on line endings. The bEnableVDATestBottle flag must be back to 0, because a leftover flag would route the next real vehicle charge into the bottle. The tank should read 8.5, which shows the 500 g really left the tank. If any of these fail, the production code for the VDA flow still needs a look. This test only pins the behavior down.